When a bonus game is launched from the slot stage, the round awaiter is released as soon as the launch handler returns. The slot can then resume while the bonus is still on screen. The round should stay blocked until a launched bonus closes. When nothing is launched, the round should still be released.

Right now the bonus-launch handler awaits ProcessBonusGame and then always calls awaiter.Release() in its finally block. The comment there says this keeps the slot from staying blocked. The trouble is that the release happens as soon as the launch path finishes, not when the bonus ends, so the round continues under a running bonus. I'd rather not just drop the release. The catch paths (OperationCanceledException and the others) and the case where nothing is launched still need it, or the slot hangs. So I'll keep a local flag: it is set to true only after ProcessBonusGame returns, when startParams.IsRestored is false or awaiter.Result is true. The finally block then releases only when that flag is false.

The bonus-close path then has to release instead. Around line 1054 an if branch already releases the awaiter. Its else currently does nothing, so I'll add an else that releases when awaiter is not null. Still to check: that every path where a bonus really launches does reach that close code, and that nothing releases twice. Tests should cover three things. A launched bonus keeps the awaiter held until close. A restored bonus whose awaiter.Result is false releases right away. An exception during launch still releases.